The three HasRetrictedPortion overloads, for diameter, counterbore and width, each store their combined result in a throwaway local named stat and then return it. That adds noise to simple predicates. Tidy them so each returns the condition directly, with identical results, to match the same cleanup going on in the tolerance verification code.

Today each HasRetrictedPortion overload checks whether HasRestrictedPortion is true for either the ISO lower or the ISO upper characteristics of a GdtDiameter, GdtCounterBore or GdtWidth. It assigns that to a local bool stat and returns it. The local adds nothing. The same pattern appears in ControlsSize in the single-part verification code, which is getting the same treatment. So I return the || expression directly in all three overloads and keep the operand order. Short-circuit evaluation then still checks the lower characteristics first and skips the upper ones when the lower side already matches.

I leave the odd spelling of HasRetrictedPortion alone. Renaming it would touch callers and mix a behavioural risk into what is meant to be pure formatting. Folding the three overloads into one generic helper is also tempting, but the types probably share no common interface for the two getters, so I won't do that here. No test should change, because results are identical. Existing tests covering restricted-portion detection for each feature type should simply keep passing.